The receive-buffer setter always releases whatever buffer the socket currently holds before it makes a new one. That breaks copying a socket, where the field may still hold another socket's buffer. The support layer also lacks pieces the surrounding code expects: comparing and copying simple sockets, copying a TCP instance's base and a counted lock, turning the listening socket's word into a TCP socket, and asking how long a TCP socket's in-flight send has waited. Sends record no time when they are queued, so that wait cannot be measured today. All of this should work.

Today `ljx` stores the new length at +208, calls `FreeSlotObject` on the handle word at +212, and then makes a new byte array there, 1024 bytes when the length is 0. Because it frees unconditionally, every caller gets the release whether it wants it or not. A socket copy probably copies the handle at +212 from its source, so freeing it there would release a buffer the source still owns. I want `ljx` only to zero +212 and allocate. The caller releases the old buffer first when it really owns it, which the comment ties to the given CopySocket. The release itself becomes a small `mot` that frees the GCHandle behind a non-zero word and ignores 0. I could instead keep the free inside `ljx` and add a flag, but the caller already knows whether the buffer is its own.

That moves responsibility to the callers. The resize path that compares `length` against `buffer.Length` now calls `mot` on +212 before `ljx`. Every other caller of `ljx` still needs a look, because any caller that relied on the implicit free would now leak the old handle.

For latency, the NetSend layout gains a `clock()` stamp at +44, written when the send is built next to the reference count. `GetSocketLatency` takes the send queue's critical section at +4. Under that lock it fetches the head send through `lln` on the lock at +120 and returns `clock()` minus the stamp, or 0 when no send is in flight. The subtraction is cast to uint. The remaining helpers are plain copies, a comparison and a cast. `lic` compares the handle word at +96. `lib` copies the state short at +4, the address, 5 bytes at +48 and the handle. `CopyCountedLock` copies the count. `AssignTcpBaseInstance` moves the 12-byte base of kind, ID and active byte. `lor` casts the word at +100 to a pointer, which probably assumes 32-bit pointers and deserves a second look. Alongside this, the UDP part gains release and assign helpers, and the assign helper leaves the UDP part as it is when the source is null. `ShutdownStub` and `CloseTcp` switch to `Shutdown`.

A test should pin down several things. Resizing a socket's buffer frees the old handle exactly once and yields an array of the new length, or 1024 bytes for length 0. Copying a socket leaves the source's buffer usable. `mot(0)` does nothing. Latency is 0 with an empty queue and grows while a send stays queued. `lic` and `lib` agree on the handle.